The MFE sending has two faults with the folder it watches for staged sales. When the service is stopped and started again from the button, a sale can be sent more than once, because the old watch is probably still live. When the login's staging folder for the day does not exist yet, the start fails with the communication message. When the staging folder changes while the service is running, as it does at midnight or on another login, new sales there are not picked up. Each sale should be sent exactly once and reach its day and login folder.

Today `Run` builds the folder from today's `yyyyMMdd` date and `Inicio.globalMfeContribLogin`, then creates a local `FileSystemWatcher` on it. Nothing keeps a reference to that watcher, so a second `Run`, such as a restart, leaves the first watcher raising `OnChanged` next to the new one. That is probably why one `.calveto` can be processed twice. If the directory is missing, the constructor throws, and the caller's catch shows the communication message instead of starting. The folder is also fixed at the time of the call, so sales staged under a new date or login are not seen.

I plan to keep the watcher in a static field, dispose the earlier one before creating the next, and call `Directory.CreateDirectory` before constructing it. The constructor then no longer fails on a new day or a new login. The timer should call `Run` again when files start going to a different folder. That needs a look where the timer builds the staging path, so both sides agree. I prefer this to adding a second watcher per folder, which would bring back the duplicate handling. Separately, the `MoveAsync` callers, including the 06099 retry path, should wait for the task so a failed move reaches their catch and gets logged.

The tests should pin down both behaviours. One resets `MfeFiles.mfeIsStarted`, starts again through `StartStopIntervalControl(null)` and writes one sale, F600. It waits for `F600-cfe.xml` in the approved folder, pauses a few seconds to let any duplicate show up, and then checks the key, which probably means it was sent only once. The other switches the login to "caixa8" and later "caixa9". It expects each sale under `aprovadas/<today>/<login>` and the back-office log to contain `statuscfe.php: fk_facture=H800`. It always restores `Estacao.Login` at the end.